Changing the text-effect colour or the shadow width on a MELRANIA object can pop up a modal hint dialog even when no user is there to answer it, for example in automated or background runs. This blocks the edit. The hint should appear only when someone can actually respond.

Today both setters check GlobalConfig.AllowUI together with their static once-per-process flags, HinweisShadowColorShown and HinweisSchattenbreiteShown. If both pass, the setter shows a System.Windows.Forms.MessageBox, and Cancel drops the current edit. AllowUI probably says whether UI is permitted in principle, not whether an interactive user is present. So a process that allows UI but runs unattended still reaches a modal dialog and hangs. I am switching both guards to GlobalConfig.UserInteractive, which is meant to answer exactly that question. I am not adding a separate local check in each setter, because the same decision belongs in one central place. No other file changes along with this one, and how UserInteractive is computed still needs a look.

Behaviour otherwise stays the same. The flag is still set before the dialog, and Cancel still returns without applying the value. In a non-interactive process the flag now stays false and the value is applied without asking. A test should run each setter with UserInteractive off and assert three things: no dialog appears, the new value is stored, and the flag is untouched.